Several test classes each carry their own private copy of the same helpers. FrmCustPosTests has one, frmloginTests has one, and FrmOrderPopTests has its own. The copies log in through the login window, close every open form, and wait on a timer for a modal dialog to appear and then act on it. FrmCustPosTests also spells out the timer-and-dialog dance inline in its adjusted-fee test. The copies have already drifted: one login helper reports the messages it showed and another ignores them. I want one shared set of these helpers on the common test utility, used the same way everywhere, so new tests don't copy them again.

Right now FrmCustPosTests has a static Login(id, pwd). It opens frmlogin, fills T_ID and T_PWD, and clicks btnLogin. Any message box the login raises goes unanswered, unlike the frmloginTests version, which wraps the click in Ui.Answer and returns the shown messages. The class also has a CloseAll that closes every form in Application.OpenForms. The 조정요금 test builds its own Timer. On each tick it looks for a visible FrmKisaaddfeeamt1, stops itself, reads T_CUST_COMPNM, sets T_ADJUST_AMT, and answers the save. It starts the timer before clicking button81 and disposes it afterwards, but not in a finally block. If the click throws, the timer is left running into the next test.

FrmOrderPopTests already has a generic Dialog<T>(open, act). It is the same idea done more carefully: it scans OpenForms for a visible T, stops the timer before calling act, and disposes in a finally. That is the version worth sharing, not the inline one. I'm moving Dialog<T>, Login and CloseAll onto Ui next to Answer and Open, and deleting the private copies in all three test classes.

For Login I'm taking the frmloginTests shape: it returns the frmlogin and has an out List<string> for the messages. The wrong-password tests need both, and callers that don't care can pass out _. Routing the click through Answer also changes FrmCustPosTests a little. Before, a message box shown on a successful store or admin login would have blocked. Now it is captured. That is fine here, because these logins are expected to succeed silently. The frmloginTests cases still assert Empty(shown) for the admin and store1 logins, which checks that.

In FrmCustPosTests, OpenAsAdmin becomes Ui.Login followed by Ui.CloseAll. The coordinate test's two CloseAll calls and its pos_a1 login switch over the same way. In the adjusted-fee test, the timer becomes Ui.Dialog<FrmKisaaddfeeamt1>, with the click on button81 as open and the read-set-save steps as act. The captured name and shown list still get asserted after Dialog returns, along with the f_adjust_amt query.

One thing to keep in mind is that act must close the dialog, or the modal open() never returns. Here cmdSave is expected to close FrmKisaaddfeeamt1, as the old inline code also relied on. Another is that the shared Dialog matches any visible form of type T. That is the same condition the inline FirstOrDefault(o => o.Visible) used, so behaviour doesn't change. The using directives in FrmCustPosTests may no longer need Linq once the private CloseAll is gone. Application.OpenForms.OfType is still used, though, so I'll leave them alone.

No new behaviour is being tested. What matters is that the existing tests keep pinning the same things: the login-flow assertions in frmloginTests, the 0.81 distance in the coordinate test, and 조정상점 with "저장되었습니다" and 3000 in the adjusted-fee test. The FrmOrderPopTests picker and rider-search tests should also pass unchanged on the shared Dialog.